The database's disk size and free space need to report the figures for the disk that actually holds the device folder, even off Windows. Otherwise capacity and free-space checks before writing songs are misleading, and nothing guards this behaviour against regressions.

The XPodDb tests open a database on a temporary home folder, and GetDiskSize and GetDiskFreeSpace are meant to describe the disk under that folder. The sizing probably still needs a look off Windows, because a wrong drive or a zero result would quietly break any capacity check. I want a test that compares both values with an independent source. Running `stat -f` on the home folder is the simplest one: it gives the total block count, the free block count and the fundamental block size, and the product of count and size is the number of bytes.

The total size should match exactly. Free space changes while the test runs, because the temp disk is shared and the database writes its own files. So I compare free space with a tolerance of 64 MB and not with strict equality. The test parses the three fields split on spaces in a fixed order, %b, %f and %S, and it closes the database at the end.